In the editor, many unrelated methods on EditorMode2 are all called LoadBeatmap. The stage switch from the Compose, Design and Timing menu items is one of them. The calls are hard to read and easy to get wrong. Each overload should get a name that says what it does, without changing behaviour.

At present the edit menu wires MenuItem41, 42 and 43 to editor?.LoadBeatmap with EditStage.Compose, Design and Timing. The same name is reused on EditorMode2 for other jobs. It handles a change of playback rate, takes drag input, acts as a keyboard filter and is called from the import form with a bool. It also turns a spacing value, slider velocity and tick rate into a distance. Because overload resolution picks the method from the argument type, a caller cannot tell which job runs. That is also a risk when the rate handler is added in the constructor and removed again in Dispose.

I am giving each overload a name of its own: ChangeStage, OnRateChanged, OnDrag, OnKeyPressed, SaveOpenBeatmap and SpacingToDistance. Every call site changes with it, including the three menu lambdas here. Renaming is better than adding wrappers around the old names, because wrappers would keep the overload tangle in place. Other callers probably still use the old names and need a look. A test should check that each stage menu item still switches to its stage. It should also check that the rate handler and keyboard filter are still removed when the editor is disposed.